The filter block's response calculation crashes with a null reference when no generated filter data has been assigned yet, or when a channel has no filter or phase-filter list. In those cases it should simply pass the input transfer function through unchanged rather than throwing. Without that, the designer can fail while a chain is still being set up.

Right now both outputs, data[0] and data[1], are set to Pins[0].TFarr. When that is non-null, the code goes on to apply every biquad in gendataarr.Filters[i] and gendataarr.PhaseFilters[i] for both channels, plus the delay. Nothing checks gendataarr itself, so if the block is evaluated before it has coefficients, it throws. The same happens if one of the per-channel lists is null, which probably happens when only one channel or only amplitude filtering was generated. The comment above says that when there is no input, the outputs stay unchanged. I want the same fallback when there are no coefficients.

The simplest fix is to extend the existing guard to also require gendataarr to be non-null. Then each foreach iterates over the list or, if it is null, over an empty one. I prefer this to early returns or splitting the loop, because the delay step must still run for a channel whose filter lists are missing. A test should cover three cases: a null gendataarr returns the input unchanged; a null Filters[i] or PhaseFilters[i] still applies the other list and the delay; and fully populated data gives the same result as today.